The auction detail page in the user shop area names its cart business objects `Cll` (for `B_CartPro`) and `cll` (for `B_Cart`). The names differ only in letter case, so it is easy to call the wrong object. The sibling shop pages use other cryptic names for the same types. The business-object fields should have clear, type-based names that match across these pages, with no change in behaviour.

On this page, the field `Cll` holds a `B_CartPro` and `cll` holds a `B_Cart`. C# accepts the pair, but a reader has to look closely at the first letter to know which one a call hits. `cll` is used in the cart owner check, where `GetCartByid(cid).Username` is compared with `LblUserName.Text`. It is used again to read `Cartid` for the "Shopby" cookie. `Cll` is used only for `GetUserAndPID` in the auction-result code. The other shop pages have the same problem with names like `ACl`, `OCl`, `Pll`, `Dll`, `mm` and `b`. I want one scheme based on the type name, such as `buser` and `bshop`, which this page already uses. So here I rename the two fields to `bcartPro` and `bcart`, and I do the same in the sibling pages so one type reads the same everywhere.

This is a pure rename, so the owner check, the cookie write and the auction lookup must behave exactly as before. Both fields are `protected`, which means the page markup might bind to them by name. I still need to search the .aspx files and any inline code for `Cll`, `cll` and `ACl` before I drop the old names. Otherwise the compile fails only at runtime page compilation. On the order-info page, once `ACl` goes, every use must point at a `B_Cart` field that really exists there. For testing, the page has to build and load. A cart that belongs to another user must still give the "not yours" message. A finished auction must still show the success text for the winner.